The right-click menu handlers for DCA and group membership, plus the fader gain calculation in this view, are hard to read and maintain. Each click handler keeps a local that is never used. Several lines cast a value to the type it already has. The visibility flags and gain accumulators have cryptic, near-identical names. One of them appears to say "DCA" but actually sums group offsets. I want this code tidied so its intent is clear, with the doc comment's worked example still matching the code. Menu visibility, menu text, membership toggling and the displayed gain must all behave exactly as they do now.

The four click handlers, GroupIndel_Click, DcaIndel_Click, GroupInadd_Click and DcaInadd_Click, each start by assigning sender as UToolStripMenuItem to a local called trip. None of them uses it: the next line repeats the same as-cast to read the Tag into dcaIndex. Inside each loop, the iteration variable is already declared as BaseView, yet the indexer casts it to BaseView again before reading GroupId. I will drop trip and the inner cast. Neither changes what runs, and both mislead a reader into thinking the cast or the local matters.

The menu-visibility code computes four booleans per slot named dcaIpvi, dcaIpva, groupIpvi and groupIpva. Nothing in those names tells the reader which one drives "add" and which drives "remove". The comments above them state the rules: add is offered when the channel is not already a member of a slot of that type, or when the slot is not in use; remove is offered only for a member of a slot of that type. I will rename them to canAddToDca, canRemoveFromDca, canAddToGroup and canRemoveFromGroup and leave every condition untouched. That includes the ChanType comparisons against 0 and 2 and the IsDcaUse check.

Where those flags are applied, and again in the loop that sets menu text from DCAName, each menu lookup casts RightMenu.Items[...] as UToolStripMenuItem and then casts that result to ToolStripMenuItem. DropDownItems is reached through the outer cast. UToolStripMenuItem probably derives from ToolStripMenuItem, which would make the outer cast a plain upcast, so I can call DropDownItems on the as-cast result directly. I still need to confirm that inheritance so this compiles. If the lookup ever returns null, both forms throw on member access in the same way, so removing the extra cast does not change failure behaviour either.

In ChanGain_PropertyChanged, two variables are named dacIpv and dcaIpv, and they differ by one transposed letter. dcaIpv starts at 100 and is scaled multiplicatively by the gain of each slot whose ChanType is 1 or less, so it is a percentage. dacIpv sums the gains of the remaining slots, which the doc comment describes as ChanType 2, the group slots added as an offset. Its name reads like a DCA quantity, but it is really the group gain. I will rename them dcaPercent and groupGain. The integer arithmetic and the order of truncating divisions must stay identical, and so must the guard on chanVals plus the offset being greater than zero. The summary comment's worked example names the percentage variable twice, so it has to be updated along with the code. Otherwise the comment would refer to a name that no longer exists.

I considered going further, for example pulling the repeated ViewCollection.DcaViewList[i].DViewData.DcAerParam chain into a local, or merging the near-duplicate add and remove handlers. That would be a larger structural change, and it could also mask the fact that the DCA and group variants are distinct entry points. This pass should stay purely mechanical: renames and removal of dead code, with no edits to other files.

Since nothing about behaviour should move, tests need to pin down the existing results. The doc comment's case gives one: Min -7200, gain 0 and a single type-0 slot at 50 should yield -3600. With no slots the raw gain should come back. A ChanType 1 slot should scale like type 0, and type-2 offsets should add. For the menu, visibility of each add and remove entry should follow membership, slot type and whether the slot is in use. Clicking add or remove should set ChanValueList at each selected view's GroupId for slot dcaIndex minus 21.